When an async ticket names a viewmodel that does not exist in the application, the server's async ticket processing should handle it gracefully instead of failing or stalling on it. A bad ticket must not block other tickets from being processed, and the test covering async tickets should prove this.

In the server's ticket loop, a ticket whose root object cannot be found is logged and marked done. A ticket whose root resolves goes straight to RunOneViewObjectCombination with whatever vmName it carries. If that viewmodel name is unknown, the run probably throws before Done is set and UpdateDatabase is called. The ticket then stays pending and could hold up the tickets after it. I want to give it the same treatment as a missing root: look the name up with ViewModelDefinitionsInApplication.ViewModelFromName, log "Async ticket for missing viewmodel" when the result is null, and fall through to setting Done. I prefer this to wrapping the run in a catch-all, because it states the expected failure plainly and leaves real errors from valid viewmodels visible.

The existing test seeds sensors A and C and sets the ECO_ID counter to 2. I will also insert an A0_SysAsyncTicket row with id 3, ViewModel 'NoSuchVm' and RootId '0!9', and bump BOLD_ID to 3 so it cannot collide. The test's current expectations, that A's event arrives and nobody subscribes to C's, should still hold with that bogus ticket present.